The turistautak.hu overlay layer never appears on its parent map. The parent name it asks for has unreadable characters where the accented letters of "Turistaút-térkép" belong, so it never matches. The layer should attach again and still build against the download helpers.

IsLayerOnMaps returns a single parent name, and the comment says it has to match the parent's Name character for character. The accented letters in that literal are now replacement characters, so the comparison can never succeed and the layer is never placed. I'll write the name correctly as "Turistaút-térkép" and make sure the file is saved in an encoding the compiler reads correctly. Unicode escapes would avoid encoding trouble entirely, but a readable literal that visibly matches the parent's name is easier to check. A test should pin down that this string equals the parent source's Name exactly.

The tile download calls DownloadImage with `ref image`. That buffer is set to null just before the call and only the helper fills it, so it is really an output. The download helpers are moving to `out`, as Network.DownloadHtml is for its cookies, so this call site has to say `out image` to keep compiling. The null initializer then becomes redundant but does no harm. The rest stays the same: bail out on a null bitmap, then scale to TileSize plus one.